A widget cannot say which device data service its visible tab is showing. In MyDiary, the main view model keeps its own CurrentWorkspace apart from the shared one, so the two can disagree. Other code needs to ask a widget for its current service reliably, and to check whether a given service is the one on screen.

The shared base view model exposes CurrentWorkspace as read-only. It changes only through SetActiveWorkspace, which has an early-return guard and otherwise writes _currentWorkspace and raises PropertyChanged. The MyDiary view model declares its own CurrentWorkspace auto-property, which hides the base one. Whatever MyDiary assigns goes to that separate copy and raises no notification, and code reading through the base type sees a different value. I want the widget to derive its CurrentService from mainVM.CurrentWorkspace.CurrentService, so there must be a single source of truth.

I'll remove the hiding property and give the base a public setter that stores the field and raises "CurrentWorkspace". SetActiveWorkspace then assigns through the setter, so notification lives in one place. Direct assignment skips the guard in SetActiveWorkspace, and it notifies even when the value is unchanged. I still need to check that MyDiary's existing assignments are fine without that guard. A null workspace or null mainVM should make CurrentService null, and IsCurrentService should return false for null.

Tests should pin down four things:
- the setter updates the value and raises the change event;
- SetActiveWorkspace still notifies;
- MyDiary's widget reports the active tab's service;
- IsCurrentService is false for null.